The world test helpers can only click at a world point. They cannot carry an item across the scene. That leaves untested the behaviour where stars are dragged onto the balcony shop, which pays its price and gives a brick. The tests need a way to press, move and release the mouse between two world points.

Today WorldsKit converts world positions to screen points through Screen, which uses Camera.main.WorldToScreenPoint. It also offers Click, a press and release over a single point. Gameplay that depends on carrying an item needs more than that. The item has to be picked up under the cursor, follow the mouse over several frames, and be dropped over a target, so the game's drag handling sees the button held while the position changes. I add a static Drag beside Click. It puts the mouse at the start point and runs a frame. It presses button 0 and runs a frame. Then, over a default of 8 steps, it moves the mouse along a Lerp toward the end point and runs a frame after each move, and finally releases the button and runs a frame.

Moving in steps rather than jumping straight to the target probably matters, because code that tracks the cursor while the button is held needs to see intermediate frames. The loop runs from 1 to steps inclusive, so the last position is exactly the target. The test for the balcony shop drags three stars and checks that the remaining quantity reads 1 and that only one item is left. A fourth drag should leave a single brique_14_Props clone at the shop position, with the price reset to 4 and no errors.